When a fade message appears while an earlier one is still fading, the new message vanishes too early, because the earlier fade keeps running and cuts it short. Each new message should get the full display time from the moment it appears, so quick actions like blocking and then unblocking a player show readable feedback.

FadeMessagePopup's Show sets canvasGroup.alpha back to 1, calls base.Show, and then starts a new Fade coroutine. It never stops the coroutine started by an earlier Show. If a second message arrives mid-fade, two Fade coroutines run together, and the older one keeps lowering alpha and probably ends the popup on its own schedule. The new text then gets a shortened life. The fix is to call StopAllCoroutines before StartCoroutine(Fade()). I could keep a handle to the single Fade coroutine and stop only that one, but the popup seems to run nothing else. StopAllCoroutines is simpler and also clears any stale fades that have piled up.

The test blocks Bob from the inbox and waits 3 seconds so the first fade is under way. It then unblocks him and checks that after 1 more second alpha is still exactly 1. After 2 more seconds the "Bob has been unblocked." text must still be present. Together these pin down that the new message restarts the timing rather than inheriting the old one.